The test suite's comments and test data still number everything by "Job" (Job 1, Job 2, Job 3, Job 6, Job 19 and so on in this file, with similar numbering in the other test classes). Those numbers belong to a work breakdown that readers of the tests no longer have, so they say nothing. The temp-folder prefix and the seeded message ID and text carry the same labels. Every comment and value should instead say plainly what it covers, so that a reader can follow each test without knowing which job it once belonged to.

This test class drives frmMain's own start path: frmMain_Load reads WrenchConfig.xml beside the program, connects to a fresh server, checks for updates and shows the login, which a timer answers. The summary introduces the class as "Jobs 1-3 and 19", and each test's leading comment begins with "Job 1:", "Job 2:", "Job 3:", "Job 6:" or "Job 19:". Those labels add nothing that the rest of each sentence does not already say. The rest of every comment describes the behaviour on its own: the login and explorer, the outbox indicator and mail timer, the refused password and relogin, the localisation files and messages, and the trial notice.

So I drop the numbers and let each comment start with what it describes. The summary becomes a short plain list: the start, the session, the settings and messages, and the trial notice. I keep the wording of the rest of every comment as it is, because the descriptions are still accurate. The other test classes carry the same numbering in their summaries and section dividers. There the document-lifecycle, personal-folder, folder-rule and inherited-property dividers lose their "Job 10" to "Job 13" prefixes, and the explorer class loses an "Issue 5:" lead. I treat these the same way so the suite reads consistently. I leave the class names such as MainWindowJobTests, ExplorerJobTests and DocumentJobTests alone. Renaming types and files is a larger change, and it could affect any filter that picks tests by class name. The method names are already descriptive.

The numbering also leaks into data, and I change that too, because otherwise the label lingers where a reader meets it in a failure message. The session test builds a temp folder named with a "job2-" prefix plus a GUID under WRENCHTEMP, and I give it a "session-" prefix. What matters to that test is only that the folder and its sibling ".txt" file sit under the temp root, so that the exit, which empties the temp folder, removes both. The assertion checks that neither exists afterwards and does not depend on the prefix. The GUID still keeps the name unique between runs.

The settings test inserts a row into LOC_MESSAGE_MASTER with MESSAGE_ID 'M_JOB3' and text 'Job 3'. It then reads MessageMap.xml back and selects that ID to check the text. Both places have to change together, so I use 'M_TEST' with 'Test message' in the insert and in the Select and Assert.Equal. The one risk is a clash with a message the fresh database already seeds. That would break the insert or make the Select return an unexpected row. The seeded IDs look like M_8084, so M_TEST probably does not collide, but I still need to check the seed data.

Nothing else in behaviour moves. The SQL, the answered dialogs, the LocaliseSettings call and the file timestamp trick stay as they are, and so does the check that M_8084 resolves to "Do you want to delete the shortcut?". For the trial-notice test I only reword the comment's opening and leave what it asserts untouched.

There is no new behaviour to test, so the existing tests are the check. The whole class should pass as before. In particular, the session test must still see the renamed temp folder and file disappear on exit, and the settings test must find 'Test message' under M_TEST in the regenerated MessageMap.xml. Afterwards I search the test project for any remaining "Job " or "Issue " labels in comments, strings and data. Other files change along with this one, so I want none left behind.